The general-ledger consultation screen still uses old visa enumeration member names: a "sensitivity" visa state and a "consultation" visa origin. They no longer match how visa states and origins are now named across the accounting code. Its icon choice and its toggle-on-click behaviour should use the same currency-visa state and manual origin as the revision screens, so that visas set or withdrawn here stay consistent with the rest of the code.

Today the icon logic returns `_iconeVisaDeviseAvecPref` when the state is `EtatVisa.Sensitivité` and `DistinguerCptDevise` is on. The click handler treats `NonVise` and `Sensitivité` alike. It moves them to `Vise`, stamps the date and the collaborator code, sets `OrigineVisa.Consultation`, and clears the withdrawal info through `RevisionsRules.EffacerInfoRetraitVisa`. A `Vise` account gets `OrigineVisa.Consultation` and has its withdrawal info filled through `ValoriserInfoRetraitVisa`. The revision code is moving to `EtatVisa.Devise` and `OrigineVisa.Manuel` for the same meanings, so this screen has to follow it.

I could keep the old members as aliases, but then one value would carry two names. Most of the other callers are moving to `Manuel` anyway, so I'll simply rename the references here. The control flow stays as it is. Every other consultation and revision file referencing the old members needs the same pass. I still need to check that the numeric values stored for visas map to the same meaning under the new names, because persisted rows depend on that.

A test should pin down three things. A click on a `Devise` account yields `Vise` with origin `Manuel` and cleared withdrawal info. A click on `Vise` yields origin `Manuel` with the withdrawal info filled. A `Devise` state with `DistinguerCptDevise` still picks the currency icon.